The DES encrypt and decrypt helpers in the device namespace work, but they are hard to read and full of dead code. The buffer holding the text to process is named as if it were the key. There are throwaway array allocations, redundant string conversions, a result computed and then discarded, a StringBuilder that is never used, and an exception variable captured only to be ignored. I want both methods tidied so they read clearly and carry none of that clutter. Output must stay byte-for-byte the same, because existing stored and transmitted values depend on it.

Both methods follow the same outline. Each builds a DESCryptoServiceProvider and splits the comma-separated sKey and sIV strings into eight parts. Each part is converted to a byte for the Key and IV, and the data is pushed through a CryptoStream over a MemoryStream. Encryption takes the Default-encoding bytes of pToEncrypt and returns the ciphertext as uppercase hex, using "{0:X2}". Decryption parses pToDecrypt two hex characters at a time and returns the plaintext decoded with Default encoding. The logic is fine. The trouble is clutter that hides what is going on.

The worst part is the name. In both methods the byte array holding the payload is called byKey, right next to byTempKey, which really is the key. Anyone reading the Write call would think the key is being encrypted. I'll rename it to byData in both methods, so the key, the IV and the data can each be told apart at a glance.

The rest is dead code. aTempKey and aTempIV are each given a new string[8] and then overwritten by the result of Split straight away, so I can declare them at the point of the Split. Calling ToString on an element of a string array just returns the same string, so Convert.ToByte can take the element directly. In the encrypt method a bare s.ToString() statement throws away its result just before the real return. In the decrypt method a StringBuilder is created and never used. In the decrypt hex loop the temporary int adds nothing, so the parse and cast can go into one assignment. The decrypt catch keeps ex only to copy its message into a local that is never read. That local is dead code, so I'll catch Exception without a name and keep the empty-string return.

I'm deliberately not doing a larger restructure, even though the code invites one. The key and IV parsing is repeated four times, and the streams are never disposed. Pulling the parsing into a helper, adding using blocks, or switching encodings are all reasonable later steps. This pass, though, should be a pure readability change that someone can review by eye and trust not to alter output. Changing Encoding.Default, the hex format or the padding would change the stored values. So the encoding calls, the format string, the loop bounds of 0 through 7 and the FlushFinalBlock calls all stay exactly as they are.

The edge cases behave as before. If the key or IV string has fewer than eight comma-separated parts, indexing past the end still throws inside the try, and in decrypt that still lands in the catch and returns "". If a part is not a valid byte, Convert.ToByte throws, and that path is also unchanged. An odd-length hex string still has its last character dropped by the integer division by two, and a bad hex pair still throws during parsing. No callers need to change, because the signatures and return values are untouched.

A test should pin the current behavior down before and after the edit. It should round-trip a few strings, including an empty one and one with characters outside ASCII, through encrypt and then decrypt with a fixed sKey and sIV. It should record one exact hex ciphertext for a known input and check that it is still produced. It should also check that decrypt returns "" for a key string with too few parts and for malformed hex.